The brands screen in the warehouse module does not work properly. The grid binds to the DataSet without naming a table, so it picks up the classification table and not the brands. Also, brands added in the grid get no id, yet the screen decides which rows to insert by whether the id is not positive. Brands should show up in the grid and new ones should save as inserts.

The DataSet constructor adds the clasificacion table first and marcas second. A grid bound to the whole DataSet with no DataMember shows the first table in the Tables collection, so the brands grid is showing clasificacion. I could give the form a DataMember of "marcas", but the form's binding is kept as it is and the stated reason is that the grid binds without one. So I'll swap the order of the two additions to put marcas first, and leave a comment so no one puts the order back. I still need to check whether any other code reaches these tables by index, for example Tables[0], because the order change would break it. Access through the typed properties is unaffected.

For new rows, marcaidColumn currently has no auto-increment, so a row added in the grid has a null id. The screen treats an id that is not positive as a row to insert. I'll turn on AutoIncrement with seed -1 and step -1 so each new row gets a distinct negative id (-1, -2, …) that can't collide with database keys. The save path probably has to ignore these temporary ids on insert and take the real key back. A test should check that Tables[0] is marcas and that two new rows get -1 and -2.